Burning spots currently fill with big, soft fire-style puffs between the occasional flame tongues. They read as a uniform blob instead of a fire throwing off glowing embers. The non-tongue particles should look like embers, so fires look lively and less smeared.

Each fire f emits puffs at a random offset around f.Pos, scaled by g, which is a random factor times f.Size. About 15% of them (Random.value < 0.15f) are tongues using Puffs.Look.Flame. The other 85% use Puffs.Look.Fire with larger start and end sizes (g * 0.6 to g * 1.3), and those are what make the fire look like a mushy glow. The smallest fix is to switch that majority branch to an ember look. I keep the velocity, sizes, lifetime and the remaining parameters as they are, so the shape and timing of the fire don't change.

This relies on a Puffs.Look.Ember variant existing, with its own appearance set up in Puffs. That probably has to be added alongside this change if it isn't there yet, so the enum and its rendering setup need a look. I could instead retune the Fire look itself, but that would probably affect any other callers that use Fire. A test or visual check should confirm that tongues still use Flame and that non-tongue emissions now use Ember.